The CRC calculation method stores its result in a temporary variable and then immediately returns it. This is redundant, and it is part of a wider cleanup of the communication code. The method should return its computed CRC directly, and its behaviour must not change.

The method reads `CRCAlgorithm` into a local `algorithm`. A switch expression then picks `CRCGenerator.CalculateCCITTCRC`, `CalculateCRC16CRC`, or, as the fallback, `CalculateISOIEC13239CRC`, each called with `computeReverse: false`. The result goes into `currentCRC`, and the next line returns it. That local adds nothing, so I return the switch expression itself. The arms, the fallback and the arguments all stay as they are. The same cleanup is being done elsewhere: the JSON clone returns the deserialized object directly, and the `(Byte)0` casts in the state checks go away.

I keep the `algorithm` local, because it names the value being switched on and reads the property once. Returning the expression means the method's declared return type becomes the target type, where before `ushort` was. I should check that the return type is `ushort`, or that every generator's result converts to it, so that no narrowing or overload change slips in. Existing CRC tests for all three algorithm values, including the default arm, should keep passing with the same values.